Timing sections today always need a section name, and the trailing detail can only be given by passing a name first. Callers such as the tiles acquisition code want to time a step with just an owner and id, tag it with an output category like "Imaging", and read the elapsed time precisely while the section is still running.

TimingSection has two constructors: one takes owner, id and name and forwards to the other with a null context. The full constructor builds its text from the owner's type name, the id, the name and, when the context is not null, the context in brackets. So there is no way to leave out the name, and the only way to read progress is the elapsed-time property, not the running stopwatch. I will fold both constructors into one, with name and the detail argument optional. I will rename that argument to outputItem so it reads as the output category, and update its doc comment to match. A null name still formats as an empty slot, and a null outputItem still adds nothing, so the text for existing calls stays the same.

I will also expose the private stopwatch through a read-only property, documented as started at creation. Callers that pass a context positionally keep compiling. Any named argument "context:" breaks and still needs a search. A test should check the text with and without a name or item, and that the stopwatch property returns a running instance.